The achievement list shows the wrong status for each entry. The server reports achievement state as 1 for not achieved, 2 for achieved with the reward unclaimed, and 3 for claimed. The UI, however, reads these values as 0, 1 and 2. As a result, the receive button and the claimed checkmark appear on the wrong entries. The UI needs to follow the server's numbering.

Right now `SetData` in `UIAchievementStatus` compares the `state` string against "1" and "2". It treats "1" as "reward ready" and uses that to show `btnReceive`. It treats "2" as "already received" and uses that to set `readyCheck.alpha` to 1. Any state other than "1" nulls out `readyCheck` and `readyCheck2`. The API values are shifted up by one from that. So an unachieved entry (state "1") currently shows a receive button, and an entry waiting to be claimed (state "2") shows the claimed check. The fix is to shift each comparison up by one and update the comment above `SetData` to describe the 1/2/3 meanings. I prefer this over remapping the value where the API result is parsed, because this method is where the meaning is used.

The old mapping had a value 0. Under the new one, "0" or any other unexpected value falls into the same branch as "1": no button, no check, and the ready-check references cleared. I should probably check whether other code, such as the receive handler, compares `state` with the old values. A test should feed states 1, 2 and 3 and confirm that the button appears only for 2 and the check only for 3.